The alerts view model still calls the global `UserDialogs.Instance` singleton for the alert-options action sheet, the delete confirmation and the "Deleting" loading indicator. Other view models are moving to a dialog service that is handed to them. This one should use that service too, so dialogs are consistent and can be faked in tests.

Today this view model shows three dialogs through the static `UserDialogs.Instance`: the `ActionSheet` built from `config`, `ConfirmAsync` before `DeleteAlert` does anything, and `Loading` wrapped in a using block around `ApiManager.DeleteAlert`. Because these go through the global singleton, I can't swap in a test double. They also diverge from the view models that now use an injected `_userDialogs`. My plan is to call the instance member named `UserDialogs` instead of the static one. I still need to confirm that this member exists on the view model or its base and is typed as `IUserDialogs`. The member name shadows the Acr class name, so inside the class `UserDialogs` has to resolve to the member. The `TelraNia.Services.UserService` import is probably unused after this, so I drop it.

The behaviour must stay the same. Nothing is deleted unless the user confirms. The loading dialog still closes when the request throws. A non-success status still leaves the list untouched and shows no message. A test with a fake `IUserDialogs` should check three things: declining the confirm never calls `DeleteAlert`, accepting it calls `DeleteAlert` once, and the loading handle is disposed even when the API call throws.